Request IDs for networking are scattered across several ad-hoc enums and constant classes, such as NetCommand, CommandID, netProtocol, ProtoIndex, NetCmd, CommandType and SocketCommand. Callers should build every socket request from the single NetProtocol table. The SocketNetCommand constants for unlocking icons, sending problem feedback and setting the title type should point at NetProtocol too.

SocketNetCommand keeps a nested block of short constants that alias NetProtocol values, for example REQ_HEADICON_LIST maps to ON_GET_UNLOCK_ICONS and REQ_MODIFY_NAME maps to ON_MODIFY_NAME. Icon unlocking, problem feedback and title-type selection have no such alias. Elsewhere the title selection still uses NetCommand.Title_Select, and the mail, friend, equipment, store and marriage code casts IDs from other enums. I'm moving all of those call sites to NetProtocol constants such as ON_SET_TITLE_TYPE and ON_LOAD_FRIEND_INFO.

For this class I'm adding REQ_ICON_UNLOCK, REQ_PROBLEM_BACK and REQ_TITLE_TYPE, bound to ON_UNLOCK_ICONS, ON_SEND_PROBLEM and ON_SET_TITLE_TYPE. Keeping them in the existing nested block matches the current pattern, so callers that already use this block don't need a second source. Those three NetProtocol members still need to be confirmed to exist as shorts. A test should check that each alias equals its NetProtocol value, and that migrated requests send the same numeric ID as before where the old and new constants were meant to match.